Entity and system types are compared against bare integers throughout the game code. This file's drawing code has checks like type == 6 and switch cases 2, 3, 4, 8, 9 and 10, and the surface, generation, HUD and outpost logic do the same. A reader cannot tell that 3 means a planet or 9 a black hole without cross-referencing elsewhere. Entity types and system types also reuse the same small numbers, so mixing them up is easy and silent. Every such comparison should state by name what it means, with behaviour left exactly as it is.

Right now the system-view drawing code decides what to do from raw integers. The targeting lines are drawn only for entities whose type equals 6. Spheres are generated unless the system type is 9, 8 or 10. The per-entity switch has cases 2, 3 and 4 that draw filled circles of different radii, and the title switch picks the "binarySystem", "nebula", "system" or "wormHole" text for system types 6, 8, 9 and 10. The code is correct, but the meaning of each number lives only in the author's head. The real hazard is that entity type 6 and system type 6 are different things, so someone editing one switch could easily copy the wrong number.

The numbers are already given meaning somewhere. Constant.ENTITY_CHARACTERS is keyed by entity type, and the other files that change alongside this one show named values under Constant for both entity types and system types. So I will put named constants on Constant and replace each literal with its name. I am keeping the values and the control flow unchanged. Entity type 6 becomes ENT_SHIP. Types 2, 3 and 4 become ENT_MOON, ENT_PLANET and ENT_GAS_GIANT. System types 6, 8, 9 and 10 become SYS_BINARY, SYS_NEBULA, SYS_BLACK_HOLE and SYS_WORM_HOLE.

I considered converting the types to C# enums instead. That would change the type of entity.type and system.type, and it would ripple into serialisation, the ENTITY_CHARACTERS dictionary key, and every arithmetic or comparison site. That goes well beyond a naming cleanup. The names also have to work as switch case labels, so they must be compile-time constants and not static readonly fields. Declaring them as const int keeps every case label legal.

The main risk is a mislabel. I need to check each mapping against the text it selects. SYS_NEBULA must lead to "nebula" and SYS_WORM_HOLE to "wormHole". The black-hole case deliberately prints the plain "system" text, and I will keep that as it is. The default branch sits between cases in the title switch. Its position does not matter in C#, and I will not reorder it. Other files still need the same treatment, so that no literal type compare survives: the surface interaction switch and the collect and build checks (rocks, moon, planet, gas giant, station), map generation, the HUD box check, and the outpost test for black holes and worm holes. Any remaining literal probably deserves a search for "type ==" and "case" over the project.

Because this should be behaviour-neutral, a test should pin the constant values themselves: ENT_ROCKS through ENT_GAS_GIANT as 1 to 4, ENT_SHIP 6, ENT_STATION 7, SYS_BINARY 6, SYS_NEBULA 8, SYS_BLACK_HOLE 9, SYS_WORM_HOLE 10. Saved games and generation depend on them. A generated galaxy with a fixed seed should also give identical entity maps and titles before and after the change.